Across the UI scripts, the field that holds the FadeInOut component is called `obj`. The name says nothing about what it holds. In places like the HUD's `EventHandler`, where many other references sit nearby, it is hard to tell at a glance that `obj.CrossFade(...)` drives the fade helper. Every one of these fields should carry a name that says it is the fade component. The goal is easier reading and maintenance, with no change to fade timing or behaviour.

Several classes declare a FadeInOut field named `obj`. In `EventHandler` it is filled in `Awake` from the object tagged "Manager". It is then used in three places: the zero-length CrossFade that sets the HUD's starting state, the loading-screen fade in `DisbaleAfterSec`, and the fade in `OnPauseClick`. The same class also holds `refrencesObj` and `gameOverManager`, so `obj` is the only reference whose name hides what type it is. That is the whole problem. No behaviour is wrong.

I'll rename the field to `fadeInOut` rather than something shorter like `fader`, because the name then matches the component type. The same name should go into every class that follows this pattern: `LevelCompleteListener`, `FinsihLine`, `Refrences`, `LevelExitListener`, `MainMenuListener`, `Loading` and `SelectionMenuButtonHandler`. That way the call sites read the same everywhere. Other odd spellings such as `DisbaleAfterSec` and `Refrences` stay as they are. They are probably referenced by name from elsewhere, possibly by scene wiring, and renaming them would widen the change. While I'm in `SelectionMenuButtonHandler`, I'll rename the local `g` to `buyPopup`, which is also renaming only.

Every one of these fields is private or has default access, so no other class or serialized data refers to them by name. The rename cannot break scene bindings. The CrossFade arguments and the tag lookups ("Manager" in some classes, "Referrer" in others) must stay exactly as they are. No test is needed beyond confirming that the project compiles and that the HUD, pause, loading and menu panels still fade as before.